The binding methods on the Koin scope registry cast arguments to Java.Lang.Object before reading their handle, even when the parameter is already a class type that has a Handle. Examples are the source passed to createScope, the bean in declareDefinition, the scope in deleteScope and the module in unloadModules. The cast adds nothing for these parameters. It makes the code look as if the argument might not be a Java peer, and it hides the places where the cast does matter. These spots should read the handle directly. Behaviour must stay the same: null still reaches Java as null, and the same handle is passed.

Right now each marshalling line has the same shape. If the argument is null it passes IntPtr.Zero. Otherwise it passes ((global::Java.Lang.Object) arg).Handle. For source, bean, scope and module the declared parameter type is probably a class that derives from Java.Lang.Object, so the cast is only an upcast. It never fails, and it does not change which Handle is read, as long as no subclass hides Handle. I still need to confirm that no subclass does. So the cast is noise. It also blurs the cases where the cast does real work.

Those cases are interface-typed parameters. Qualifier in createScope is one. The comment next to it says a non-peer implementation throws InvalidCastException before Java is called. For those, the cast to Java.Lang.Object is how the handle is reached at all. So I will not strip the cast everywhere. I will remove it only where the declared type is already a Java.Lang.Object subclass, and leave qualifier and similar interface arguments as they are. The same rule applies to the related binding files. The Koin and scope arguments in the instance and registry constructors, the Key and DefaultConstructorMarker parameters, and the Enum argument to getQualifier get the direct read. The Function0 _parameters argument keeps its cast. In those constructors I will also change ((object) this).GetType () to plain GetType (), since the detour through object changes nothing. This file has no constructor calls that need that.

The edge cases are the null path and object lifetime. The null check stays in front of every read, so a null bean, scope or module still reaches Java as null, and the existing comments about that stay accurate. The GC.KeepAlive calls in the finally blocks are untouched, so each argument stays alive until the JNI call returns. The nonvirtual invocations and their JNI signatures do not change.

A test should show that nothing observable moves. Calling deleteScope, declareDefinition, unloadModules and createScope with real peers should pass the same handle as before. Passing null should still give Java a null. An interface argument that is not a Java peer, such as a managed-only qualifier, should still throw InvalidCastException before any Java call.